Building levels, skill ids and hero tower bindings are copied out of server data through narrowing casts, so a mismatch between the data's field types and the client's types can silently change values. The types should agree so these values pass through exactly as received.

When GiftBoxManager builds each TaskLevelInfo, it casts buildinglevelinfo[i].BuildLevel and valuelevelinfo[i].SkillId to int. The hero code likewise casts tInfo.BuildingIndexId to ushort before storing it in HeroTowerID. These explicit casts compile whatever numeric type the source fields are declared with. That means a value outside the target range would probably wrap or truncate without any warning. The fix is to make the data fields' types match the fields they feed, and then assign them directly. I prefer this to keeping the casts or adding range checks. With the types aligned, a future divergence shows up as a compile error instead of a quietly wrong level or tower id.

The field declarations change elsewhere, and any other readers of BuildLevel, SkillId and BuildingIndexId still need a look for casts or arithmetic that assumed the old types. HeroTowerID uses 0 to mean an unbound hero, and that must keep working. A test should check that a large level or skill id arrives in TaskLevelInfo unchanged. It should also check that a building index of 0 still leaves the hero unbound.